Several methods build a value in a local variable only to hand it straight to another call or return it on the next line. One case is the server branch of FinishEnemyAttackProc in MultiTurnController. The goal is to drop these throwaway locals so the code reads more directly and is easier to maintain, with behavior unchanged.

In FinishEnemyAttackProc, the server path changes the turn status to WaitAllClientEnemyAttackEnd. It then fetches the battle sync data from MultiPlayManager.GetInstance().GetMultiPlayBattleSyncData() into a local d with the long generic type MultiplayBattleSyncData<MultiplayCharacterData,MultiplayItemData>, and passes d with true to Toolbox.BlueToothStateManager.StartBattleSync. The local is never used again. The same pattern shows up in the bounce controllers and the guided missile skill, where a result is stored and then returned at once. I plan to inline the call as the argument in each place.

Evaluation order shifts slightly: the status change still runs first, but the data fetch now runs after Toolbox.BlueToothStateManager is read rather than before it. The client branch is not touched. This is a mechanical cleanup with no behavior change as long as reading Toolbox.BlueToothStateManager has no side effects. The only thing to confirm is that it still compiles and that the existing multiplayer enemy-attack sync flow behaves the same. No new test is needed beyond what already covers that path.